The BravoTro pairing tests build their own "company with an admin user and a bearer token" setup in a private helper. New server-side tests, including the print-agent route tests, need exactly the same setup: a fresh company, an active admin user and a signed JWT. Copying that block into every test class would spread the user-creation and token-signing details around, and they would drift apart. The setup should live in one place that any test in the shared server collection can call. The BravoTro pairing test should keep behaving as it does now.

Right now BravoTroPairingRoutesTests has a private AdministradorAsync. It opens a scope on the fixture's services and gets ApplicationDbContext. It adds an Inquilino and an active ApplicationUser tied to it, then saves. Next it reads "jwt:key" from IConfiguration and signs an HMAC-SHA256 JwtSecurityToken. The token carries a NameIdentifier claim for the user and an "admin" role claim, and it expires ten minutes out. The helper returns the tenant id and the token. It only reaches the server through `servidor`, so it depends on nothing specific to BravoTro.

The need comes from the print-agent route tests. They have to approve a pairing as an admin and then read the returned InquilinoId, so they want the same pair of company and token. One option is a static helper class that takes the fixture as a parameter. The simpler option is to move the method onto ServidorFixture itself as a public instance method. It uses `Services` directly, and every class in the ServidorCollection already receives the fixture by constructor. Call sites then read as `servidor.AdministradorAsync()`, and nothing else changes about how they use it. I'm also adding a Warning default log level to the fixture's configuration to cut test noise. That belongs to the fixture's configuration, not to this file.

In the pairing test I delete the private method and call the fixture's version instead. The using directives that only the helper needed can go: JWT, Claims, Text, the server contexts and models, configuration, DI and IdentityModel. The rest of the test already uses `servidor.CreateClient()` and the JSON helpers, so those stay. The fixture needs the imports that move with the method.

Each call creates a new tenant with a new Guid id, so tests that share the fixture don't collide. That matters now that more classes will call it. The existing pairing test is the check that nothing changed. Its approval still has to succeed with the token, and the claimed tenant still has to match `empresa`. The print-agent test exercises the same helper from a second class.